The order report's footer does not carry the "Developed by TELRONO-" line with the office phone number, so its SNO parameter does not match the other reports. When loading fails, nothing tells the user: the viewer just opens empty. The footer should show the Admin office phone, with a fixed fallback, and failures should be reported on screen.

Today the try block goes straight into the order-range and date filters and never fills `sno`. I expect the report's SNO parameter is set from that field later in the method, but I still need to check that it is. Both catch blocks call `ToString()` and discard the result, so a failed query leaves an empty viewer with no clue why. I will read `Office_PhoneNo` from `PCS_INFO` where `User_Level='Admin'`, using the same adapter and dataset pattern this form already uses. The footer takes the first row. When no Admin row exists, it falls back to the fixed "Developed by TELRONO-5550100000".

The lookup runs inside the existing try, so its own failures are reported too. For the catches I will show `Message` in a `MessageBox` titled with `this.Text` and an error icon, which matches the customer ledger report. A test should assert the SNO parameter value on the order report.